When a toast appears and another popup is opened on top of it within the two seconds before it closes, the toast's timed dismissal pops that other popup instead. The toast should close only itself and leave any popup above it alone.

Today `dismissToast` waits 2000 ms and then, unless `isDismissed` is true, calls `PopupNavigation.Instance.PopAsync(false)`. That call pops whatever is on top of the stack at that moment. If a dialog or alert popup was opened after the toast, it is that dialog that goes away, and the toast stays. The fix is to remove this specific page with `RemovePageAsync(this, false)`, which keeps the no-animation behaviour. `RemovePageAsync` probably fails if the page is no longer on the stack, for example after something else has already closed it. So I also check `PopupStack.Contains(this)` first, which needs `System.Linq`.

The same top-of-stack assumption exists in a custom popup's button handler, which calls `PopAsync()` without awaiting. That handler also needs to remove its own page, because a toast may sit above it. A test should open a toast, then trigger an error dialog before the toast times out, for instance by stopping the server. It should then check that the dialog still shows, the underlying page is intact, and no exception is printed.